The low-mixer control code uses names that are misspelled or say nothing. The low-mixer pause dialog field is spelled "Pasuse", and several boolean helpers keep their return value in a local called `flag`. Related files have the same kind of problem. That makes the code harder to read and search: a search for "Pause" misses the field, and `flag` hides what the value means. I want these names spelled correctly and made descriptive, with no change to behaviour. Pause-dialog handling, process-step updates and end-of-process checks must work exactly as they do now.

The constructor builds the low-mixer pause window as a `HighMixerPause` using the W1027 resource title, `LowProcess` and `systemSetting`. It wires Continue, Skip and Cancel to the shared `mixerPause_*` handlers and sets the window's Owner to `Application.Current.MainWindow`. It then calls `OnLowMixerReset()` last. The comment there explains why: the reset uses both `mixerLowStation` and the pause field, and it does not null-check the pause field. Elsewhere the dialog is closed through its own `Dispatcher.Invoke`. All of this is right. The only problem is that the field is spelled `mixerLowPasuse`, which sits oddly next to `mixerPause` in the same declaration block and is easy to miss when searching.

`UpdateCurrentLowProcessStep`, `UpdateCurrentLowProcessComplete` and `CurrentLowProcessIsEnd` follow one pattern. Each sets a local bool to false, assigns it in every branch, sets it to false again in the catch before logging, and returns it. The name `flag` tells the reader nothing. I'm renaming it to `result` in all three so the name matches what the variable does. I thought about collapsing the branches into early returns, since many of the `= false` assignments are redundant. I'm leaving them alone. The goal is a purely mechanical rename that changes no logic. Restructuring the try/catch would mean checking that every path, including the exception path after logging, still returns the same value, and that review belongs in its own change.

The field is `protected` and is declared in another part of the class, next to `mixerPause`, so the declaration has to be renamed as well. Every use must move together: the construction, the three event subscriptions, the Owner assignment, the close inside the dispatcher lambda, and whatever `OnLowMixerReset` touches. The ordering comment names the field, so I'll update it too, or it will point at a name that no longer exists. Because the field is protected, I still need to check whether any derived class uses it. I also need to check for string-based references such as reflection or bindings, which the compiler won't catch. There probably are none.

While I'm in here I'll fix the same kind of naming in the related files. The `LowProcessState` backing field is called `rf` today. In the batch-finishing code, a local named `strCurrentBatch` is actually an int holding the finish batch. The grid `dgvHighMxier` is misspelled. In the reset retry, a bool named `b` carries the reset mode. A loop variable is spelled `clentHandle`. The grid rename is the one most likely to break. Its `DataError` and `CellValidated` handlers carry the misspelled name, so the designer file that declares the control and hooks those handlers has to be renamed in step, or the form will fail to compile.

None of this should change runtime behaviour. The pause dialog must still be created, wired and owned before `OnLowMixerReset()` runs. The three helpers must return the same values on every path, including false after an exception is logged. The `LowProcessState` setter must still only store the value. The finish-batch value must still be written to the list entry and to each current order with a matching number.

Verification is mainly a clean build of the whole solution, since a missed reference shows up as a compile error. A quick check should then confirm the behaviour is unchanged. A search for the old spellings should come back empty. Opening the low-mixer control should still show the pause dialog with its owner set. The config form's grid should still validate decimal digits and report data errors through its handlers. The three step helpers should still return true only in the same cases as before.